The import/export popup tab subscribes to events on the default location and on the selected connector, but it never lets go of them when the tab is disposed. Handlers keep firing on a dead control, and the control stays in memory. The subscriptions should end when the tab is disposed.

In its setup, the tab attaches handlers to defaultLocation's MediumStateChanged, LocationInfoChanged and StudiesListChanged events. It also hooks locationSelector.SelectedLocationChanged. Selection_ConnectorStateChanged is probably attached to whichever selection is current and tracked in oldSelection. Nothing removes these handlers. defaultLocation probably lives longer than the popup tab, so its events keep a reference to the disposed control. They will also call into it, probably touching child controls that are already gone.

I'll subscribe to the control's own Disposed event at the same point where the other handlers are wired. The Disposed handler detaches the three defaultLocation handlers and, only when oldSelection is not null, the connector-state handler. I'm not touching the designer's Dispose override, because that file is generated. The locationSelector subscription is left alone, since that selector is probably a child control disposed along with the tab. A test should dispose the tab, raise each event afterwards, and check that no handler runs, including the case where no location was ever selected.